Every interface class for hotel software and channel managers builds its own default password when it creates a new, inactive configuration, and each copy does it slightly differently. Each one also loads the hotel's capture date and then never uses it. We want a single shared way to produce these default passwords, and we want the needless database read gone, so the classes behave the same and are easier to maintain.

In the else branch that sets up a fresh configuration (Id = Guid.Empty, sHotelId set, bAktiv false), the code first runs a query for ERFASST_DATUM from HOTEL. It concatenates the Check_Eingaben-cleaned hotel id into the SQL, loops over the rows and assigns the value to strErfasstAm, and then never reads that variable. Next it fills five bytes from RandomNumberGenerator and turns them into hex with BitConverter.ToString and Replace("-", ""), which is where sKennwort comes from. The same block is copied, with different variable names, into the Hope, Hogasys, Spider, Casablanca, RateTiger, Bridetec and Lanlavik classes, and probably others.

I'm not going to tidy up each copy. Instead I'll route all of them through Functions.Get_Zufallskennwort with the alphabet "0123456789ABCDEF", which keeps the output hex-like. I still need to check what length that helper produces, because the old value was 10 characters, and I should confirm nothing downstream expects exactly that. Once the copies go, the System.Security.Cryptography using is no longer needed here. Dropping the query has no side effect, since its result was never read. A test should check that a new configuration gets a non-empty sKennwort made only of characters from the given alphabet, and that the other defaults stay as they are.